The machinery pages no longer build against the current data-objects library, whose key-type enumeration changed. The fascicolo tecnico and docFTVR fills in this file still use the old value. They should compile again and keep loading the same records by the document key, with no change in behaviour.

Today this file fills the dataset twice. The first fill uses cDO with ClearBeforeFill off for the default and "FascicoloTecnico" parameters. The second uses cDOVR for "docFTVR", with ClearBeforeFill on for the docFTVRScheda, docFTVRSchedaAR and docFTVRSchedaARCampo tables. Both commands set KeyType to Enums.enKeyType.Guid. The library's enKeyType appears to have been reworked. Other callers move from Guid to Item and from GUID_WithDocFTL to Parent, so the old member probably no longer resolves and these lines break the build.

Item is the counterpart of a plain single-key lookup, so I map Guid to Item here. Parent corresponds to the old GUID_WithDocFTL variant, which these fills never used, so it is the wrong choice. I leave the ClearBeforeFill settings alone so rows keep accumulating in the first fill and the docFTVR tables keep being cleared in the second, as they do now. The other callers, the interface renames and the alert enum changes already carry their own migration. A test should check that both fills still return the same FascicoloTecnico and docFTVR rows for a given document key.